The pause-screen state for multiplayer carries needless noise when it fetches the music and sound-effect toggle buttons. The same redundancy shows up in several enemy freeze handlers. Tidy these spots so the intent reads plainly, with no change in behaviour, ahead of further work on the pause and freeze logic.

In updateSoundSFXToggles, the code fetches the toggle components with GetComponent<tk2dUIToggleButton>() on the musicButton and soundSFXButton game objects. It then casts each result to tk2dUIToggleButton. The generic GetComponent already returns that type, so the cast does nothing, and I can drop it. The variable types stay explicit, and the onStateGO/offStateGO handling that follows keeps working exactly as before, driven by GameManager.Instance.musicMultiplier.

The freeze handlers in the facehugger and Blob states have a similar pattern. Each copies this into a local named currentState just to assign it to baseScript.unFrozenState. I'll assign this directly in each one. None of these edits change behaviour, so there are no new edge cases and no test logic to add. A compile check plus a quick manual run is enough: toggle music and SFX from the multiplayer pause menu, and freeze an enemy to confirm it resumes in its prior state.